The polyline mesh builder in Game.Board is hard to read. In the offset calculation, the locals vec1a, vec1b and vecNorm say nothing about what they hold. The corner-ordering helper takes a parameter misspelled "verticles". The public collider helper is named GetBoxCollider, but it adds a new BoxCollider to the GameObject every time it is called. Its comment also mentions "resultpoints", which does not exist here, and has typos. Please make the names and comments match what the code does, so readers and callers are not misled. Behaviour must stay exactly the same.

The offset loop walks each vertex of the polyline and works out a direction for splitting the ribbon into two edge points. It takes the vector from the previous point and the vector from the next point. At the first and last vertex one of these is zero. Where only one exists, it uses the perpendicular of that one in the XZ plane. At interior vertices it adds the two normalized vectors to get the bisector. If the bisector cancels out because the edges are collinear, it falls back to the perpendicular of the next edge. It then normalizes the direction, measures the angle alpha against the incoming edge, and stretches the offset by width / 2 / sin(alpha). The code is fine. The trouble is that vec1a, vec1b and vecNorm make the reader work this out again every time. "vecNorm" is especially misleading, because until the normalize step it is not normalized and is not a surface normal.

I'll rename them to describe their role: fromPrevious (current minus the previous point), fromNext (current minus the next point), and offsetDirection for the vector the two ribbon points are pushed along. This is a mechanical rename. Every comparison with Vector3.zero, the ternary that picks the edge for the angle, and the p1/p2 arithmetic stay exactly as they are. The existing comments about mitred joints, collinear edges and the 90°/30° examples already describe the logic, so they can stay.

GetBoxCollider is the one change that reaches outside this file. It calls gameObject.AddComponent<BoxCollider>() and returns the new component. A "Get" prefix suggests a lookup, as if calling it twice would return the same collider, when it actually attaches another one. AddBoxCollider matches Unity's own AddComponent naming. Because the method is public static, every caller has to change with it. The track code that loops over TrackPoints and collects colliders calls PolylineMeshBuilder.GetBoxCollider, so that call site must move to the new name. Any other callers still need checking before this lands.

The comment above boxRotationDirection refers to "resultpoints.previous" and "resultpoints.current", which are not the parameters. It also says the vector is left unnormalized because magnitude matters. That reasoning does not apply, because the vector is passed to Quaternion.LookRotation, which only uses its direction. I'll rewrite the comment to say what happens: the direction from first to next is turned into a rotation that aligns the box's z axis with the segment.

The private AddQuad overload that takes a list has a parameter called "verticles". It holds the four quad corners, the first of which acts as the pivot for the ClockwiseComparer sort. Renaming it to corners, and the sorted list to cornersClockwise, fixes the typo and states the contents. Since it is private, the rename cannot affect anything outside the class.

Behaviour should not change at all, so the useful test compares output before and after. Build a ribbon for a fixed polyline with a 90° corner, a sharp corner and a collinear run. Then assert that the vertex positions, triangle order and colours match what the current code produces. That covers the endpoint branches and the collinear fallback, which a careless rename could swap. For the collider helper, a test should check that calling AddBoxCollider adds a BoxCollider with isTrigger set and a rotation facing from first toward next. The main risk beyond that is a compile error if some caller of the old name is missed.